The save-report tests for the validation report dialog hard-code "sample.xml" as the file name they expect the save dialog to suggest. That duplicates knowledge the dialog already has and silently couples the tests to one fixture. The tests should instead check that the suggested name is the dialog's own MBN description with ".xml", so they stay correct whatever description the dialog is built with.

Today the SaveAs helper takes a plain Form plus a defaultName string. It polls with a Timer every 100 ms until the file dialog shows up. It then looks for the ComboBox whose text equals that defaultName, types the target path into it, and clicks "Save". Both call sites pass the literal "sample.xml". The file-name textbox assertion also ends in "sample.xml", so the literal only works because the fixture happens to produce that name. The dialog presumably builds its suggested name from its MbnDescription. If I derive the expected text from the dialog itself, the test states that rule directly and cannot drift away from it.

I'll narrow the parameter type to ValidationReport so MbnDescription is reachable without a cast. Then I'll drop the defaultName parameter and match the combo on dialog.MbnDescription + ".xml". Both callers just lose the middle argument. I'm keeping the lookup as Single, so the test still fails loudly if no combo, or more than one, carries the expected name. That failure is exactly what a wrong suggested name should cause. MbnDescription has to be accessible from the test assembly; it probably is public already, but that needs a look. The textBoxFile assertion with its literal path stays as is, since it checks a separate default-location behaviour.